Two battle bugs need fixing. First, an enemy's answer choices sometimes show the same text twice, or too few distinct options, so the quiz is confusing and easier to guess; every enemy should always offer four distinct choices with exactly one correct. Second, an encounter won entirely with one-hit kills does not count toward summoning the guardian; any correct answer, lethal or not, should count.

In the loop that builds the wrong answers, each candidate kanji starts a fresh empty TempList. Its meanings or readings go into that list, and then AccumulatedAnswers is cleared and refilled from TempList.Distinct(). So every accepted candidate wipes out what earlier candidates added, and the collected set never grows past one candidate's worth. The comment above the rebuild says the goal is to leave collected answers alone when a candidate is rejected. That only works if TempList is seeded from AccumulatedAnswers. Seeding it there keeps the clear-and-AddRange rebuild and the Distinct de-duplication as they are. A test should assign kanji many times per level and check that MeaningLabels holds four distinct texts with exactly one right.

The guardian problem is that BattleScreenMgt.instance.beatEnemy is set only inside the ComputedHitpoints > 0 branch, right before AssignKanji. An enemy killed outright by a correct answer never sets it, so an all-one-hit-kill encounter counts for nothing. I'll set the flag right after ResetChoices(true), ahead of the hitpoint check, so every correct answer sets it. A test should give every enemy 1 hitpoint with no block or evasion, win the encounter, and expect Tenacity of 1 with no exceptions.